Several list UIs each repeat the same few lines to add a row under a grid and stack it at its index. Those copies can drift apart. I want a single shared way to add and place a list row, so that every list stacks rows identically.

In GUI_Grid_FriendMerc, each row comes from NGUITools.AddChild on the grid object. The code then measures the row with NGUIMath.CalculateRelativeWidgetBounds. It places the row at y = -index * (bound.size.y + offsetY), using rows.Count as the index. The same three lines appear in the mission item grid, the weapon list box, the lobby mercenary grid, the inventory item tab and the mail tab. A fix to spacing in one of them would not reach the others. I am putting this into one helper in NGUI_Util that takes the grid, the prefab, the index and the gap, and returns the row. Each caller keeps its own follow-up work, such as naming, labels and button targets.

The helper keeps the per-row measurement exactly as it is. I am not caching one height or switching to UIGrid, because either one would change layout for prefabs whose measured heights differ. This file must still pass rows.Count as read before the new row is recorded, so the first row stays at zero. A test should check that index 0 lands at the origin and that index n sits at -n times (height + gap).